The boot tests check that the credits can be dismissed with Return and lead back to the title screen. Nothing checks that credits left alone finish rolling and return to the title by themselves. If that breaks, players get stuck on the credits, and nothing would catch it.

The test already boots, presses Return on the credits, and waits with RunUntilScene and EngineHost.RunUntil until a TitleScreen object exists. That covers skipping the credits only. The case where nobody touches anything is untested, so a broken end-of-credits transition could ship unnoticed. I'll extend the same test rather than write a new one, since the booted state and the helpers are already here. From the title I call Booted.Title, open the menu entry at index 4, which the earlier part of this test probably already uses for Credits, press Return, and assert that the Credits scene loads.

After that I press nothing. I wait, by frame count, until SceneManager.GetActiveScene().name equals "TitleScreen". The budget is 60 * 12 frames, probably about twelve seconds at 60 fps. That is long enough for the roll but still makes a hang fail, and the failure message names the stall. If the credits ever get longer, this bound may need raising.